The animated PNG box plays some APNGs wrongly. An animation with a frame whose delay is 0 can fail to play on. A frame disposed to "previous" is also restored to the wrong image. It brings back pixels from before the earlier frame's "background" clear, not the cleared canvas. Playback should match the APNG rules, and a test should cover it.

When the frame advances, the code first saves `_previousBuffer` as a copy of `_currentBuffer`, unless the outgoing frame's dispose op is "previous". Only after that does it apply the outgoing frame's dispose to its own region. So the snapshot holds the canvas from before that frame's dispose op ran. In my case frame 1 is green over two pixels with a "background" dispose. The snapshot still has green in it, so when frame 2 disposes with "previous", green comes back where the canvas should be clear. The fix is to take the snapshot after `DisposeBuffer`. That is the canvas right before the incoming frame is drawn. If the dispose was "previous", the canvas already matches the snapshot, so I keep that check.

A delay of 0 in `MillisecondDelayTime` probably gives the animation timer an interval it cannot use, so I clamp the value to at least 1. The test loads a 3x1 APNG with a zero-delay frame from a data file. It draws the control until pixel (2,0) turns blue, then checks that pixel (1,0) shows the control's BackColor and not green.